The GUI bootstrapper misbehaves in several small ways during admin installation and progress display. The Next button on the network-location page is enabled or disabled based on the wrong value. Revisiting the install page stacks up extra grid rows. Scrolling back to the top moves the list the wrong way. Status messages without the expected separator lose their first character. Short progress messages can crash the handler. Accumulated progress increments are mostly discarded, so the package bar lags. All of these should behave correctly so the admin install flow and its progress feedback can be trusted.

Several handlers here make wrong assumptions. The Next-button guard on the admin page checks tb_NetworkLocation.Text, but the page probably tracks the entered location in the networkLocation field, so the guard can disagree with what is actually used. I will check that field instead. createExecuteList clears gd_installationList.Children and rebuilds packagesToExecute each time the page is shown, but it leaves RowDefinitions alone. Rows therefore pile up across visits, so I will clear them as well.

In the scroll animation, when destinationOffset falls below zero it is clamped to 0. distance is then set to target.VerticalOffset, which is positive and points away from the top. It has to be the negated offset so the animation travels upward to zero. The message-update code takes Substring(LastIndexOf(messageSplit) + 2). When the separator is missing, LastIndexOf returns -1, so the first character of the text is silently dropped. I will strip the prefix only when the message contains messageSplit.

The "2" and "8" progress cases test messages[3] before messages.Length > 5. A short message therefore throws an index error before the length check can protect it. Swapping the order lets short-circuiting guard the index. The console runner has the same ordering bug in its "2" case and gets the same fix. In the "2" case, increments are summed into progressInc until the sum reaches minProgress. The code then applies only the latest increment and resets the sum, so everything summed before is lost. I will assign the accumulated progressInc to increment before resetting. The existing clamping against the bar's maximum then works on the full amount. The comment describing the old behaviour has to be updated too.

Tests should pin down several cases. A message array shorter than six entries must not throw in either case. A message without the separator must keep its full text. The progress applied after crossing minProgress must equal the summed increments. Rebuilding the execute list twice must leave one row per selection. The scroll case is hard to unit-test, so I will verify it by hand.